Several public members of the craft data and history code have misspelled names: GoalConditon, FloorConditon, ThumbnailLearge, the history field FloorContidion, GoalManager's ClearTargerType, and others. Because the spellings are inconsistent, callers have to remember the typo, code searches for "Condition" miss half the uses, and tests read oddly. The public API of the saved-craft storage class and the history records should use correct English spellings: GoalCondition, FloorCondition, ThumbnailLarge, and so on. Saved craft data and undo/redo history must keep working the same way, and nothing about the stored JSON format may change.

The storage class exposes its state through read-only properties over private fields. Today the properties are named GoalConditon, FloorConditon and ThumbnailLearge, and the floor field itself is m_FloorConditon. The goal and large-thumbnail fields are already spelled correctly as m_GoalCondition and m_ThumbnailLarge, so the typos sit only on the surface names. CreateData also takes a parameter called _isCleard. None of this is a behavioural bug, but these are the names every caller types. The history record class has its own variant, FloorContidion, which sits beside a correctly spelled GoalCondition.

I will rename in place rather than add correctly spelled aliases and keep the old names. Aliases would leave two names for the same thing, and the misspellings would keep spreading. These identifiers are internal to the game code and not a published library, so a straight rename is cheap. The compiler will point to every caller I miss.

What stays fixed is the serialization. The load and save paths read and write through the KEY_FLOOR_CONDITION, KEY_GOAL_CONDITION, KEY_THUMBNAIL and KEY_THUMBNAIL_LARGE constants, not through member names. Renaming m_FloorConditon to m_FloorCondition therefore leaves the JSON keys and existing save files untouched. I should not touch those key constants, even if one of their string values turns out to be misspelled, because that would break old saves. Null handling also stays as it is. The save path still adds the condition and thumbnail entries even when they are null, and the history constructor still starts GoalCondition and FloorCondition as null.

Other code has to follow. The craft manager's load coroutine and its yard path both pass EditData.GoalConditon and FloorConditon into GoalManager.ParseFromJSON and FloorManager.ParseFromJSON, so those calls change. HistoryManager sets PrevData and NextData FloorContidion when it records a setting change, and HistoryModeUIManager reads them back on prev and next; all of these move to FloorCondition. While I'm here I'll fix the same class of typo nearby: m_PartsMastarDataGameAsset, the TEXT_PASRTS prefab path constant and its definition, SelectPartsTempPhysiscs and TempPhysiscsReturnCraft, GoalManager's ClearTargerType, and the drawing component's m_HistroyList. Any UI button bindings or other callers of the renamed static methods need checking too. One concern is Unity inspector or serialized references: a renamed field marked SerializeField loses its stored value. Most of these fields are private and not serialized, but I should check each one before renaming.

Renaming public properties or methods of a MonoBehaviour or a plain class does not affect scene data unless something binds to them by string. I should search the project for string-based lookups, such as SendMessage or UnityEvent targets pointing at the temp-physics methods, before I treat the work as done.

Tests should pin down that behaviour is unchanged. The existing scene tests use the history record's FloorContidion["is_floor_top"] and GoalManager.ClearTargerType across prev and next steps, so updating them to the new names confirms that undo and redo still restore goal and floor state. A round-trip test also matters: save a craft with goal and floor conditions, reload it, and check that GoalCondition and FloorCondition come back equal. That shows the stored keys did not move.